The flare result classes, and the related journey result classes, no longer match the data model API they depend on. The shared utility that sets a field's starting value, and the XML read and write members of the type behind FlareComponents, now go by different names. The old call sites need to follow so the project builds. Constructing with SetDefaults, loading from XML and saving to XML should behave exactly as before. Saved files must keep the same FlareComponents element, including the self-closing form when the value is empty.

Today, when SetDefaults is True, each constructor passes each of its fields to UtilDataModel.ApplyDefaults once all of them exist. The XML loader looks for a "FlareComponents" child node and, if it finds one, hands it to _FlareComponents.LoadFromXml. The writer asks _FlareComponents.ToXmlValue for a string and writes either a self-closing tag when that string is empty or an opening and closing pair around it. The utility method and that field type's members have probably been renamed. My plan is to switch every caller to InitializeFieldValue, ReadXml and GetXmlText and keep all other logic as it is.

I am not renaming the other fields' members along with these. In FlareResults, DegreeOfSaturation and the rest still go through LoadFromXml, and FlarePresent already uses ReadXml. So the rename applies to the FlareComponents type only, not to every field. A blanket replacement of LoadFromXml or ToXmlValue in these files would be wrong. The utility rename is different: it has to reach every SetDefaults block, including the journey time fields in the TransytResults namespace, and probably other result classes I still need to search for. Some comments go stale after the change. One says FlarePresent is the only field read with ReadXml, and another describes the output of ToXmlValue. I should reword both.

The edge cases stay the same. An empty value still writes <FlareComponents/>. A missing node still leaves the field untouched. Passing False still skips initialisation. A test should build each class with SetDefaults True and check that the fields hold their default values. It should round-trip a FlareComponents value through the writer and the loader, and check that an empty value produces the self-closing element.